Two problems surround parent push notifications. First, after a club registration the notification to the father's devices goes out on a background thread. That thread reuses the request's database objects, and any failure inside it is not caught, so it can break or bring down the service instead of just being logged. Second, the tuition notification calls web_tuitionNotify and web_tuitionNotifyTest do not check for a logged-in session. I want the background send to be self-contained and fail quietly with a logged error. I want both tuition calls to answer with the usual session error when no valid session exists.

Today the club registration flow starts a new Thread that builds a PushNotification from systemParameters. It then queries DeviceTokens by FatherID and sends to each device. For the query it assigns cmdNotifications and readerNotifications and uses connNotifications. All three belong to the enclosing method, not to the thread. The request thread keeps running and probably closes or disposes that connection in its own cleanup. So the background query can run against a connection that is already closed, or race with other use of it. The thread body also has no try/catch. An exception there goes nowhere useful, and in .NET an unhandled exception on a plain thread can end the process.

I considered starting the thread only after the outer reader is done, or moving the send inside the outer try so the shared connection stays open. Both tie the background work to the request's lifetime, and that lifetime is the thing I cannot rely on. The cleaner fix is for the thread to own its resources. I'll open a fresh connection with Utils.getConnection(CONN_MAIN) inside the thread and wrap the connection, command and reader in using blocks. Then they are released even if a send throws halfway through the loop. I'll also stop touching the outer cmdNotifications and readerNotifications from inside the lambda, so the two threads share nothing mutable. The whole body goes in a try/catch that calls Utils.handleException with a distinct code, 1-adm-001004, and a throwaway Response. Nothing waits on that response, but handleException probably logs as a side effect, and that is what I want. I still need to check that CONN_MAIN is the connection the DeviceTokens query used before.

For web_tuitionNotify and web_tuitionNotifyTest, I'll check authentication.AuthenticateUser("") right after the Response is created. On failure I'll call Utils.handleSessionError and return Utils.json(response) before any connection is opened. Both methods get the same guard. I should confirm that other web_ methods in this service use the same empty-argument call, so the behaviour matches theirs.

Edge cases. A father with no device tokens means the loop never runs, and the thread just closes its reader and exits. A bad platform or token string goes through PushDevice.GetPlatform and getString with defaults, as before. If a single send throws, the remaining devices for that father are skipped and the error is logged. That is acceptable for now, and still better than an unhandled exception. The explicit threadReader.Close() is redundant with the using block, but it is harmless.

Tests should check three things. A failing device query or a failing push send inside the background thread must not crash the service, and must reach the error handler with 1-adm-001004. The thread should succeed even after the request's own connection is closed. Calling either tuition endpoint without a valid session should return the session error response and send no notifications.